ClipByteArray throws an ArgumentException when the start index is inside the source array but the requested length runs past its end. A request that starts past the end or is longer than the source already returns len zero bytes. Overrunning requests should get that same result rather than crash the caller.

ClipByteArray allocates a zeroed toBytes of size len. It returns that buffer early only when len > fromLen or startIndex >= fromLen. Otherwise it goes on to copy. A request like ClipByteArray(3, 2) on the test's data passes both guards, because len alone is small and the start is inside the array. The copy then reaches past the source, which is why the existing test expects an ArgumentException. The guard compares len against the whole array instead of against what is left after startIndex.

I'll change the first condition to startIndex + len > fromLen. For a non-negative start, this also covers the old len > fromLen case. I'll keep startIndex >= fromLen as it is and reword the comment to match. A negative startIndex is still not guarded, and startIndex + len could overflow for extreme values, but neither is part of this fix. The test should now assert that ClipByteArray(3, 2) returns two zero bytes. The existing cases still need to pass: the in-range (1, 2) clip and the zero results for (0, 5) and (4, 2).